When a delivery slip has no driver assigned (DriverId is 0), saving its status still writes whatever status the screen holds. The slip looks dispatched, and its old delivery assignment stays in place. A driverless slip should instead lose its assignment and go back to the accepted, not-yet-arranged state. If someone else has updated the slip meanwhile, nothing should change and the call should report failure.

Right now UpdateOrderStatus just forwards to UpdateOrder(db, Status), whatever the driver. A slip with DriverId 0 keeps the status the UI set, such as dispatched, and its deliver record stays. That makes no sense: there is no one to deliver it. When DriverId is nonzero I keep the current path. When it is 0, I force the status to SlipStatus.Accepted and then remove the deliver row, using DeliveryUpdater.GetDeleteDeliver(OrderId) run through db.ExecuteNonQuery. I do the status update first and return False if it fails. That way the concurrency check in UpdateOrder still guards the whole operation, and a stale edit never deletes someone else's assignment.

The two statements are not in one transaction. I need to check whether the caller wraps them, or accept the small window between them. I also need to confirm GetDeleteDeliver returns a disposable command and does no harm when no row exists. Tests should cover three cases. A driverless slip should end up Accepted with no deliver row. A slip with a driver should keep the requested status. A conflicting update should return False and leave the deliver row in place.